When a wall has an ID with no cube behind it, the UDP confirm reports the following cubes wrongly, because a late or missing reply gets paired with the wrong command. Also, asking for colors of an unmeasured cube throws instead of returning nothing. Both should behave predictably.

Today RoundTrip starts a fresh BeginReceiveFrom after each send and waits on a Shared recvDone event. If a command times out, its receive stays outstanding. The next command's reply can complete that old receive, whose callback sets the shared event, while the new ReadState never gets the reply. So one dead ID can shift or lose answers for the IDs after it. Separately, GetColors calls m_MeasurementCollection.Item(CubeID) directly, which probably throws for a missing key, so its "Return Nothing" branch never runs.

I'll give each ReadState its own recvDone and keep a pending receive that survives a timeout. The next call waits on that same receive instead of starting another. Once it has completed, I drain s_sock.Available and start a new one. GetColors should check Contains first. Tests should pin that IDs "01,07,02" give kSomeConfirmed with "07" as the only unconfirmed ID, and that GetColors("99") returns Nothing.